The host's status printout misreports cinematics. It never shows the sound that belongs to a cinematic. While a cinematic is still waiting for that sound, it reports a frame count as if playback had begun. It can also print a subtitle when the cinematic is not playing. The printout should reflect what is actually happening, since it is used to follow the game while debugging and testing.

Today the dump prints each sfx sound and the voice in `_260` through `PrintSound`. If `cinematicPlayer` is valid, it prints the cinematic's identifier as "frame `m_frame` of `pao_length`". It shows the current subtitle whenever subtitles are enabled (`_212` is not `SUBTITLE.NONE`), `m_lastSubtitle` is in range, and `m_time` falls inside the subtitle's window. The cinematic player now probably holds its own `m_sound` and can sit in an `m_waitingForSound` state before it starts. During that state the frame number means nothing and `m_time` is probably stale.

I will print the cinematic's sound with the same `PrintSound` helper, so it reads like the other sound rows. When the cinematic is waiting, the line will say "waiting for its sound" instead of giving a frame. The subtitle check will also require `m_isPlaying`, so a subtitle left over from an old time value is not reported. A test should drive the sample scenario through its cinematic to the credits. That would exercise the player's waiting and playing states while the host keeps framing.